The mission stage screen built in the test harness does not match the real layout. In the game, the list of stage cards sits inside the screen's middle panel, but in tests it hangs directly under the screen. The test setup and the race tests should use the real hierarchy.

The race test helper opens the mission map, taps the first stage area, and expects the cards at "UI Root/Camera/MissionStage(Clone)/m_goMissionStageItemList/m_goMissionStageItem(Clone)". It then finds that card by the same path and hands its MissionStageItemManager to MissionTests.StartRace. Once the harness prefab nests the item list under m_goPanelMid, as the real screen does, both paths in this helper need the extra "m_goPanelMid" segment. If they don't, Host.Shown fails and GameObject.Find returns null. I keep the flow the same and change only the path strings.

The same path change is needed in MissionTests: Card, the boss-label log assertion, the return-to-stage check and the recommended-level wait. The prefab fix-up belongs in the Prefabs reference table. OnStartButtonClicked in MissionStageItemManager now walks three parents up to reach UIMissionStage, so the card must sit at exactly that depth. That makes starting a race from the found card the real check here. The helper should still return RaceManager.instance.raceData once the race has begun.